The coroutines and sound calls in the game controller are cluttered with dozens of pairs of directives that switch off the compiler's "obsolete member" warning (CS0618) around single lines. The wrapped calls are ordinary waits and sound playback, so the suppression hides nothing useful and makes the timing-heavy coroutines hard to read and review. It could also hide a real deprecation warning if one of these APIs is ever marked obsolete. The suppressions should go, with the game's behaviour and timings unchanged and the build still free of new warnings.

Nearly every `yield return new WaitForSeconds(...)` in this class is wrapped in its own `#pragma warning disable 618` / `#pragma warning restore 618` pair. The same applies to a few sound calls: `SoundManager.PlaySoundUI("end").SetVolume(0.8f)`, `SoundManager.PlaySound("fireproof")` and `SoundManager.PlaySound("switch").SetVolume(0.6f)`. Warning 618 is the compiler's "member is obsolete" warning. `WaitForSeconds` is a standard, non-deprecated Unity type, so around those yields the directives suppress nothing. In the answer-blink sequences they take up half the lines, which buries the sprite swaps and delays.

I need to check the sound calls against the `SoundManager` class. The evidence points one way already: in the x2 tip coroutine, `SoundManager.PlaySound("x2_2").SetVolume(0.8f)` sits next to the yields with no pragma, and `SoundManager.PlaySound("hard_play")` in `WaitHardPlay` is also bare. That means `PlaySound` and the `SetVolume` chained on its result probably aren't marked `[Obsolete]`. `PlaySoundUI` is the one I haven't seen used bare, so before removing its suppression I'll look at its declaration. If it turns out to be obsolete, the right fix is to move to its replacement, not to keep silencing the compiler at two call sites.

I'm removing the directives rather than replacing them with a single file-level `#pragma warning disable 618` or a project-wide `NoWarn`. A blanket suppression would keep the same blind spot, and it would cover the whole class: any genuinely deprecated Unity or plugin API used here later would go unreported. Since the wrapped calls seem clean, the simplest correct state is no suppression at all, so a real deprecation shows up where it happens.

Behaviour must not move. Every delay value stays exactly as it is: the 0.5 s panel transitions, the 6.8 s wait in `CallIE`, the 0.2 s blink steps followed by the 1 s hold, the 6 s pause on reaching the safe rung, the 4.5 s wait and the 0.01 s steps in the score count-down, the 0.05 s volume fade steps, and the tip roulette's 0.05 s and 0.1 s frames. Preprocessor lines don't affect code generation, so removing them can't change these. I still need to be careful that only directive lines go and no neighbouring statement or comment is touched. That matters most in `CallIE`, where the comment about restoring music after the call sits between the directive and the yield, and in the nested `if (numberQuestion == fireproofSum + 1)` and `numberQuestion == 5 || numberQuestion == 10` branches, where one wrong line would change control flow.

Nothing else should need to change. No signatures or members are affected. The one risk outside this file is build configuration: if warnings are treated as errors, any call that really is obsolete will now break the build, so I'll confirm that setting and do a full compile.

For verification there's little to unit-test, because the change is purely lexical. The key check is a clean compile with no new CS0618 warnings from this class, followed by a search of the class confirming no `pragma warning` directives remain. A quick play-through should confirm the answer blink sequence, the win and loss flows, the fireproof pause, the x2 and audience tips, the switch-question animation and the music fades behave as before. If there are play-mode tests for these coroutines, they should assert the same elapsed durations as before.